The chart tests trigger the chart's activation themselves, by reaching into Form's non-public OnActivated through reflection. That exists only because Xvfb has no window manager. The tests should instead exercise the real activation path that a shown window gets. That way they verify what actually sets the graphs up, not a forced shortcut.

Right now, after chart.Show() and a single Application.DoEvents(), the test looks up Form.OnActivated with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on the chart. The comment justifies this by saying there is no window manager under Xvfb. The other test file does the same before its Pump(300). This bypasses the activation message the chart normally relies on. If the chart's setup ever stopped happening on real activation, these tests would still pass. If the test environment now provides a window manager that activates a shown window, the forced call should no longer be needed.

I'll drop the reflection call in both places. Here I'll pump messages for a while instead, looping 25 times over DoEvents plus a 20 ms sleep, so the window manager's activation has time to arrive before the time-stepping loop starts. The other test already pumps afterwards, so removing its call is enough there. One risk is timing: if activation lands late, the graphs won't be set up, and the assertions that follow should expose that rather than hide it.